When a light's fade-out is delayed by fadeoutAfter, the intensity drops abruptly at the moment fading starts, and the light may be destroyed early, instead of fading smoothly from full intensity over fadeoutTime. The fade should begin at full brightness and take its full configured duration, whatever the delay.

Right now, once `time > fadeoutAfter`, `progress` is computed as `(Time.time - startTime) / fadeoutTime`. That measures elapsed time from `startTime` and ignores the delay. So when fading begins, `progress` already equals roughly `fadeoutAfter / fadeoutTime`, and `lit.intensity` jumps down by that fraction. If the delay is as long as or longer than `fadeoutTime`, progress is already at 1 or more, so the intensity can go to zero or below and the `progress >= 1f` check triggers destruction almost at once. I'll subtract `fadeoutAfter` so progress starts near 0 when the fade begins.

Clamping the value used for intensity with `Mathf.Min(progress, 1f)` stops intensity from going negative on the frame where progress overshoots 1, before destruction. I'll leave the destroy condition alone. I'm assuming `time` in the guard is probably `Time.time - startTime`, which is worth confirming.

A test should check three things: intensity equals `initialIntensity` just after the delay, it reaches half at `fadeoutAfter + fadeoutTime/2`, and it never drops below zero.